Some EDB mail recovery fails on items that have no L3fde code-page property: the dictionary lookup throws instead of being skipped. Items with no Date value are also handled wrongly, and the sender-name comparison should check the item's current sender name. Recovery should continue cleanly in all three cases.

After bytVal is decoded from arr67b6, the code reads the code page with p_dictColVal["L3fde"]. It then checks codePage for null, which suggests a missing entry was meant to be tolerated. An indexer on a missing key throws, though, so that null check never helps. Switching to TryGetValue leaves codePage null when the key is absent and lets the existing null branch run. The same pattern appears twice more in another file, under the name alsCodePage, and gets the same fix. The sender-name guard compares strName against From.strName, but what it should compare against is p_emailItem.SenderName, the value it may overwrite. That makes the comparison local to the item.

For the date fallback, a DataRow cell is never null. An empty cell is DBNull.Value, so the check `!= null` always passes. DateTime.Parse then gets an empty string and fails. Comparing against DBNull.Value fixes this here and in the matching SentOn code elsewhere. Tests should cover three cases: a dictionary without L3fde, a row whose Date is DBNull with a SentOn year before 1950, and a sender name equal to the existing SenderName.